BuildSpanProductCodeMapCache carries clutter that makes it harder to read and triggers compiler and analyzer noise. It declares a local that is never used and casts values to String that are already strings. This method does delicate index-juggling: it borrows a neighbouring commodity and skips ahead. Every extra token gets in the way of anyone checking that logic. I want the method tidied so that only meaningful code remains and the build is free of those warnings. Its behaviour must not change: conversion rates, source currency codes, source commodity codes and spread handling must come out exactly as they do now.

The method copies the commodity keys into l_KeyList first and then walks them by index. For an entry that takes the first branch, it sets the conversion rate and the source currency from l_CcyRate and the source commodity code from its own CommodityCode. For a FUT commodity with more than one currency entry it may borrow from the next commodity instead. In that case the source commodity code is built with String.Format from l_CcyRate[1] and the neighbour's CommodityCode, and i is incremented so the neighbour is skipped. It then looks for the spread key "C" and fetches the arranged commodities. Along the way, l_product_code is declared and never assigned or read. Three casts to String have no effect: the one on l_CmmCache.CommodityCode, the one on l_CcyRate[1] inside String.Format, and the one on l_SpreadKey[j].

I plan to delete the unused local and drop those three casts, and touch nothing else. The casts on l_CcyRate[0] and on the getCcyRate()[0] lookups stay. They feed dictionary indexing and setSourceCcyCode, which probably need a typed string, and l_CcyRate looks like an untyped collection, so removing those casts could fail to compile or change overload choice. String.Format accepts objects, so l_CcyRate[1] formats the same with or without the cast. The comparison l_SpreadKey[j] == "C" already sits there uncast. The new uncast assignment to a String only compiles if the element type is string, so the compiler will confirm that cast was redundant. I still want to check that CommodityCode is declared as String and that setSourceCommodCode has no overload that would now bind differently.

There is no edge case beyond overload resolution, because nothing about control flow, bounds or the i++ skip changes. A test should run the method over a small cache that covers three cases: a direct currency match, a FUT pair where the neighbour is borrowed (checking that "X" and "ABC" produce "XABC" and that the neighbour is skipped), and a spread keyed "C". It should assert the resulting rates and codes are identical before and after the cleanup.